The codebase still carries the old product name Talvora in its namespaces, its central service helper and its embedded resource names, while the app is now called Bueffeln. Everything should consistently use the new name, so that code, resources and configuration line up and nobody has to work with a mix of both. The rename must not change behaviour. The bundled question catalogue still has to seed the database on first start, and a database that already exists on a learner's device has to keep its progress.

Today `DbFileHandler` lives in `Talvora.Logic` and gets all its services through `TalvoraHelper.GetService`. `CopyDbToFileSystemAsync` looks up the database name from the configuration handler. Only if that file is missing does it open the embedded resource "Talvora.Config.Fragenkatalog.sqlite" and save the stream under that name, so it never overwrites an existing file. `InitDatabase` deletes a local file only when it has no thema and no scores, closing the connection first. It then calls `CopyDatabaseForMerge` when the file is missing, and turns a "successful" copy that still has no thema into `NotSuccess` after deleting the file again. None of that logic should move. What changes is the name under which the code is organised and resolved.

The need is a product rename. The old name sits in the namespace declaration, the using directives, every helper call and the resource string. I'm renaming these directly rather than keeping a forwarding `TalvoraHelper` or namespace aliases next to the new names. A shim would leave the old name in every file and make it unclear which one is canonical. A clean sweep across the project is easier to read and to grep afterwards. The `using Talvora.Shared.Constants` directive gets dropped rather than renamed, because nothing in this file appears to need it. I still need to confirm the file compiles without it, and check whether that namespace is being renamed or removed elsewhere.

The resource string is the risky part. Embedded resource manifest names are usually built from the project's root namespace plus the folder path. So "Bueffeln.Config.Fragenkatalog.sqlite" only resolves if the project's default namespace or the resource's logical name actually changes to match. If the two drift apart, `LoadResourceStreamFromConfig` probably hands back nothing. A fresh install would then fail to seed its database, and `InitDatabase` would keep deleting and retrying. I need to check the project file and the loader for how that name is formed.

Existing installs are the other concern. The on-device file name comes from `GetDbName`. If that value depended on the old name and changed with it, `Exists` would report false for a learner who already has data. A new, empty catalogue would be seeded and their scores would effectively vanish. That still needs a look. The same goes for configuration keys. The icon setting key in `ConfigurationHandler` now reads "ShowBueffelnIconInThemenview", so the node in the config XML must be renamed with it, or the lookup no longer finds the old node. What `GetConfigNodeValue` does for a missing node also needs checking.

Alongside the rename, `GetThema` in the thema access gets a parameter whose meaning is inverted. Callers that passed `preventSelectThemaFromConfignodeIfNull: false` now pass `allowToAutoSetAktivesThemaId: true`. This file doesn't call it that way, but every other caller has to flip the value, not just the name. Beyond that, every consumer of the helper, the interfaces and the DTO namespaces needs updating. That includes menu and GUI services, XAML namespace declarations, platform projects and any reflection- or string-based type lookups, which the compiler won't catch.

For tests, I want one check that the embedded catalogue stream loads non-null under the new resource name. Another should confirm that `CopyDbToFileSystemAsync` leaves an existing file untouched and seeds a missing one. For `InitDatabase`, tests should cover the empty-file deletion, keeping a file that has scores, and the `NotSuccess` path when a copy yields no thema. A config test should read the renamed icon key from the shipped XML and get the expected value.